Grid row dumps in the host script output label each column with its full container-qualified name, for example InspectionDetailContainer_gcInspType or uccReadingsGrid_gcDate. Other grids already print bare column names such as gcUsageArea. The output should use the plain column name everywhere, so test expectations stay short and consistent and don't break when a grid moves into a different container or user control.

Right now the row dumper writes each cell as its control's qualified name. That name carries a prefix for whichever container or user control hosts the grid, such as InspectionDetailContainer_ or uccReadingsGrid_. Grids placed directly on the applet already come out unprefixed, like gcAreaHistoryKey and gcUsageArea. So the same kind of column prints differently depending only on where its grid sits. The fix belongs in the dump code, probably a different file: print the column's own short name instead of the composed one. I'll leave the qualified names alone for other output. The line "value InspectionDetailContainer_lblIndex = STRUCT" and grid summaries such as "uccReadingsGrid_gUsage = 2 row(s)" still need prefixes to tell controls apart. I need to check whether two columns in one grid can share a short name. Within a single grid that seems unlikely.

The tests should pin down that rows from nested grids, on both the inspection container and the readings user control, print gcInspType, gcDescription, gcObsCode, gcIndex, gcDate and gcReadingKey without a prefix. They should also keep the existing unprefixed area-history rows and the tree and label lines unchanged, and I need to update every assertion that currently expects a prefix.